In the save handler for the "вид осигурен" form, the parsed code is held in a local named `a`. Every later step uses it: building the `Vid_osiguren`, finding the list entry and writing the display text. The name says nothing about what it holds, which makes the method harder to read. Rename it so its meaning is plain, with no change in behaviour.

Right now `bZapazi_Click` starts `int a=0`, fills it from `int.Parse(eKod.Text)`, and on a `FormatException` shows the message box and returns. After that, `a` goes into the `Vid_osiguren` constructor with `eIme.Text`. Then `a.ToString("00")` is used three times: as the prefix for `lstVo.FindString`, and in the item text for both the add branch and the replace branch. A one-letter name hides that this value is the code from `eKod`. So I'll call it `kod`, which matches the field name and the wording of the error message.

This is a pure rename inside one method. The variable is local, so nothing outside it can refer to it, and no other file needs to change. I'll keep the parse, the catch, the `DobaviDB(null)` call and the "00" formatting exactly as they are. A test, if any, only has to confirm that saving still adds a new code to `lstVo` or replaces an existing entry, and that a non-numeric code still shows the warning and saves nothing.